A touch straight ahead on the screen should run the player along the way it is facing, but the heading it eases toward does not match the facing. The drag finger's tilt is also wrong: left and right drags give the same angle, and the start point is measured in the wrong space once the dragger sits under a moved canvas. I want a straight-ahead touch to move a rotated player forward with no sideways drift, and the finger to point correctly under a parent. Both need test coverage.

In PlayerController the camera heading eases with SmoothDampAngle toward the yaw of Quaternion.Euler(stop ? oldDirection : newDirection). That treats a direction vector as Euler angles, so the yaw it produces has nothing to do with where the vector points. Quaternion.LookRotation gives the real yaw of the direction. mainCamera is fetched with GetComponent on the follower, which probably finds nothing when the Camera sits on a child, so I switch to GetComponentInChildren. OnDisable detaches the touch handlers but leaves the InputController enabled, so I give it a Disable that turns the Touch action off and call it there. My test rotates the player 90° in yaw, presses Touch at mid-width on the top edge, steps 20 frames, and asserts that x passes 1 while z stays at 0 to three places.

In TouchDragger, Vector3.Angle returns an unsigned angle, so left and right tilts look the same. Vector2.SignedAngle keeps the side, and straight down still gives 180. OnBeginDrag reads localPosition, but the pointer is in screen space, so any parent offset skews the direction. Reading position fixes that.

The finger test currently never calls OnBeginDrag and has no parent, so it cannot catch either bug. I put the dragger under a canvas at (50,50) with local position (50,50), which gives a world position of (100,100). I call OnBeginDrag with a pointer at (100,200) so the direction points straight down, and I assert that the finger's z angle is 180. With localPosition as the start point, the direction would be off-vertical and the assertion would fail.